Under Mono, pressing the print button in the print preview prints nothing. Users who preview a printout cannot print it from there. From the preview, the print button should print the document, just as it does under .NET.

Today clsDruck creates a PrintPreviewDialog for PrintDoc and shows it. It only starts printing when ShowDialog returns DialogResult.OK. Under Mono the preview's print button, which is the first button of its ToolBar, does not print anything. It also does not close the dialog with OK, so our own print path never runs. Rather than replace the preview, I hook the ToolBar's ButtonClick event. When the clicked button is Buttons(0), I set the dialog's DialogResult to OK, which closes it and lets the existing print code run. .NET's preview has no ToolBar, so the loop over Controls.OfType(Of ToolBar) finds nothing there and behaviour stays unchanged.

This depends on Mono's first ToolBar button being the print button, which should probably be checked. The test currently sets f.DialogResult to OK directly. That bypasses the button, so it should instead invoke ToolBar's non-public OnButtonClick with Buttons(0). It must then check that printing actually happens.